Two screens react to the wrong thing. On the Game Over and Complete screens, a finger or mouse button that is still down from gameplay when the screen loads sends the player straight back to the logo screen. The score summary is skipped, and an interstitial may be cut short. Only a fresh tap should leave these screens. Separately, opening Options and pressing OK without touching a control silently resets sound, tilt and volume to their defaults. OK should keep whatever the player did not change. The tests should cover both behaviours.

Right now `GameOverScreenManager.Update` and `CompleteSceneManager.Update` call `Application.LoadLevel(0)` whenever `Input.GetMouseButton(0)` is true. That is a held-state check, so a press carried over from the previous scene counts as a tap on the first frame. The fix is to use `GetMouseButtonDown(0)`, which fires only on a new press. I could instead add a delay or ignore the first few frames, but that still fails for a long hold and adds timing state. The button-down check states the real intent.

The test harness cannot express "held" today. `tap` sets `Input.mouse`, and the update loop clears it after each frame. I want `hold` and `release` commands that keep the button down across frames. After each update the loop would carry the state forward by setting `Input.held = Input.mouse = hold`. The stub `Input` then probably needs `GetMouseButtonDown` to be true only when `mouse` is set and it was not held on the previous frame. That part still needs a look. The GameOver test should hold, load the scene, wait, release, and then assert the level is still `GameOver`, with the interstitial logged exactly once. A following `tap` should still reach `LogoScreen`. The CompleteScene test gets the same hold-and-load treatment, and its score-text assertions stay the same.

For Options, `OptionScreenManager` initialises `soundOnFlag`, `carTiltFlag` and `soundVolume` to true, true and 1.0f. OK writes those back, so an untouched dialog resets everything. I will initialise the three fields from `Global.soundOnFlag`, `Global.tiltOnFlag` and `Global.soundVolume` and fix the doc comment to match. The existing test expects the reset: it sends `OnSoundOffActivate false`, presses OK and asserts (true, true, 1f). I will change it to send `OnSoundOnActivate false`, which matches the value already stored, press OK and assert (false, false, 0.3f) is preserved. One edge case is that these initialisers read `Global` when the manager is created, which is probably when the Options screen opens.